The RServiceProperty usages in this file pass the parameter direction as a second positional argument. Other files are moving that argument to a named Direction property, and these declarations need to follow. Every file's attributes should be in the same form so the code keeps compiling, and the output parameters P_ERROR and P_ERROR_PARAM must still be treated as outputs.

In this class, P_ERROR and P_ERROR_PARAM are declared with RServiceProperty("P_ERROR", ParameterDirection.Output, OutDbType = NVarChar, Size = 32000). The direction goes in as a positional constructor argument. The related service adapter files are being moved to Direction = ... as a named argument, so the attribute is probably losing its two-argument constructor or at least standardising on the named property. If it loses the constructor, this file would stop compiling. That makes it simpler to change these two usages than to keep an overload just for them.

The edit is only the attribute syntax. The name, Output direction, OutDbType and Size of 32000 all stay as they are. It still needs checking that the Direction setter stores the value exactly where the old constructor did, and that its default for the one-argument constructor is still Input. A test should run a procedure call with these attributes and confirm that P_ERROR and P_ERROR_PARAM are bound as output NVarChar parameters and filled in afterwards. Any other RServiceProperty usages elsewhere in the project need the same sweep.